Several identifiers in the codebase are misspelled: a key-length local in the encryption helper, a mail address local in the tutorial popup, a delay parameter on the particle attractor, and a canvas-group helper in the cross-promotion video code. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In ProtectProblem, both the encrypt path and the decrypt path declare a local `keyLegth`. It holds the UTF-8 byte count of the key, is capped at the 16-byte buffer length, and is passed to `System.Array.Copy`. I am renaming it to `keyLength` in both places. The comment says Encrypt and Decrypt must prepare the key identically, so I want the two blocks to keep reading the same. The duplication suggests pulling the clamp-and-copy into a shared helper, but that would touch logic both paths depend on. I am keeping this to a spelling fix, so the truncation and zero-padding stay exactly as they are.

The other typos get the same treatment. `addcress` and `SetCanavsGroup` are a local and a private method, so renaming them only affects their own class. `dleay` is a public parameter of `Init`, so I need to check whether any caller passes it by name. Nothing observable should change. A round-trip test, encrypting and then decrypting with both a short key and a key longer than 16 bytes, would confirm that the key handling still behaves as before.